The module list screen wastes space and is awkward to use. Filters, search fields and action buttons are stacked in one tall, narrow column on the left. The device grid is squeezed into a narrow strip on the right, so fewer columns fit and more horizontal scrolling is needed. The search controls sit one under another with wide, stretched combos and buttons. The screen should put the view selector and the search/loop filters in a compact band across the top, give the grid the full width beneath them, and put the action buttons in a row under the grid. A sibling form with the same layout should match.

Right now the form is laid out as two columns. On the left, grpView sits at the top, pnlSearch is under it, pnlLoops is under that, then chkSelectAll, then btnAddDevice, btnEdit and btnDelete stacked 25 pixels apart. On the right, gridModules and the three graphical loop grids all share one 470 by 620 rectangle starting at x 350. Inside grpSearch, every label, combo and button is 150 wide and stacked at 25-pixel steps. That makes the search group 230 tall, even though it holds only a few fields. groupBox3 stacks its three loop radio buttons the same way. The grid is the thing users actually work in, and it gets less than 60 percent of the width.

The cause is simply the coordinates. Nothing needs to change in behaviour or event wiring, so I am keeping every handler and Items list as it is and only moving and resizing controls. I considered docking or a TableLayoutPanel, but the rest of the designer code uses absolute Location and Size throughout. A sibling form and a power-settings form in this batch are adjusted the same way, so fixed coordinates keep things consistent and easy to review.

The new arrangement starts the top band at y 41. That probably leaves room above for whatever sits at the top of the form, which still needs a look. grpView shrinks to 230 by 100 at the left. pnlSearch moves beside it at x 250 with a height of 122, and grpSearch fills it from (1,1). The search fields become rows. label2 and cmbLoop go on the first row. lDeviceAddress and cmbFieldType go on the second row, with label4 and cmbValue to their right. btnSearch and btnClear sit side by side on a third row at 70 wide each. pnlLoops takes the same spot as pnlSearch, and its radio buttons are spread horizontally at y 48. chkSelectAll moves to y 170. All four grids go to (6,195) at 800 by 350, and the three action buttons line up at y 552.

There are some edge cases to check. pnlSearch and pnlLoops now overlap, sharing the origin (250,41) and height 122 and differing only in width (535 against 527), so only one may be visible at a time. pnlLoops starts with Visible false, but I still need to look at the code that toggles them and make sure it always hides one when it shows the other. The labels shrink to 64 wide, and label4 to 40, while lDeviceAddress's text is "l Device Address", so clipping or wrapping is possible. The grid now reaches about x 806, so the form's client width has to be at least that. I need to check the form size, and possibly anchoring, so the grid is not cut off.

The sibling form gets the same top band. Its pnlSearch sits at y 44 rather than 41, and I will leave that as it is rather than force the two to match. The power-settings form narrows its text boxes, enlarges groupBox2 and gives panel1 AutoScroll. That is part of the same cramped-layout cleanup but is independent of this screen.

A test should build the form and pin down the geometry. Each child must lie inside its parent's bounds, for example btnClear ending at 512 inside grpSearch's 527 and rdbLoop3 ending at 453 inside groupBox3's 520. The vertical bands must not overlap: the top panels end at 163, chkSelectAll ends at 191 before the grids start at 195, and the grids end at 545 before the buttons at 552. The test should also check that pnlSearch and pnlLoops are never visible together.